The main window has several rough edges. A multi-line search typed with bare line feeds (LF rather than CR+LF) is not split into separate words, so the filter finds nothing. When it is remembered, it is saved with the raw line breaks instead of tabs. Ctrl+C in the subjects grid does nothing, although the context menu can copy. The font plus and minus buttons change the grid's font but not the font its cells draw with. The search, clipboard and font tests should cover these cases and fail until they are fixed.

Today the filter in frmMain builds its word list by replacing vbNewLine with a space and splitting on spaces. A search box holding "graz" & vbLf & "jane" therefore stays one word containing a line feed, and no subject matches it. The Options writer has the same gap: it turns vbCrLf into vbTab, so a bare LF is written into the options file as-is. That probably breaks the line-based format. I'll replace vbLf as well, after the CRLF replacement so CRLF input is still handled. I'll change the existing tests to type LF-only text for both the search and the remembered-search check. The expected saved line "Linz" & vbTab & "Rick" stays the same.

For copying, dgvAllSubjects_KeyDown already handles Control combinations such as Keys.Add. Adding a Keys.C case that calls CopyToClipboardToolStripMenuItem1_Click reuses the menu handler, so the header checkbox still applies. The clipboard test should send Ctrl+C on the second copy, with headers off, and expect only "Smith".

For the font, the grid's setup code assigns .Font but DefaultCellStyle.Font is separate. Setting DefaultCellStyle.Font to the new font there makes the cells follow the size. The font test should assert that DefaultCellStyle.Font.Size also grows by 0.75 after btnFontPlus_Click. Whether btnFontPlus_Click reaches this setup code, or sets the font somewhere else that also needs the line, still needs a look.

Elsewhere, database export now overwrites an existing target file. The modal-answering helper now also runs its nested timer when the answer is a file name, so a file dialog's overwrite question can be answered too. The subject window test also checks that pressing F12 twice leaves rdbHearingCI enabled.